After a reward video finishes, its panels can't be dismissed. The gift-video panel and the food "thanks" panel have no working close buttons, and neither does the interstitial. The player stays stuck, muted, with the pet parked away from its room. Closing should restore sound, banner and the pet's usual spot.

RoomManager already has a close handler for the panel after the sleep-potion video. That handler restores the sound the video muted and returns the pet to the room. The gift panel (OdgledaoVideoPanel) and PanelThanks have no such handler. I'll add two small public methods beside it.

For the gift panel, the handler hides the panel. If MicControlC.IsSound is set, it puts MasterVolume back to -3.9f. Then it sends the pet to whichever room is active: goToLivingRoom if livingRoom is active in the hierarchy, otherwise goToBedRoom. That matters because gift chests exist in both rooms. The food panel only needs to hide and call goToKitchen, since the food video runs from the kitchen.

Besides these, ReklamaIcons needs a close method that hides InterStitial and calls adsUnity.ShowBanner. The scene builder then has to wire buttons on all three panels. Tests should click each button and check:
- the panel is hidden
- the character is at CharacterLivingRoomPostion after the gift video, or CharacterKitchenPostion after the food video
- the volume is back to -3.9 after the gift video
- ShowBanner is called after the interstitial closes